The message classes spell their "unset" integer default as the raw literal -2147483648, and sometimes as a cast (Int32)(-2147483648). This hides that the value means int.MinValue, the shared unset marker. The default should read as that marker everywhere, and every value must stay exactly the same.

In MChequePropriedadeValor, the backing fields for cdChequeParametrizacao, cdChequePropriedade and cdChequePropriedadeNovo start at -2147483648. That number is int.MinValue, the value the message classes use to mean "not set". Nothing in the code says so, which is why some files carry comments explaining it. Other message classes use the same literal, some with a redundant (Int32) cast, and at least one getter compares nrSequencialDaNotaDeHonorarios against it. I will switch each of these to int.MinValue. That is the same compile-time constant, so behaviour, serialization and every equality check stay identical.

I will not move to nullable ints or a shared named constant. Either would change types or touch every caller, and comments warn that code depends on this exact default. The [PrimaryKey] and [DataReference] attributes stay as they are. A test should confirm that a freshly built message still reports int.MinValue for each of these fields.